ReflectionCall.Invoke looks up its target method in a cache keyed by the method name alone. Two calls with the same method name reuse whichever method was resolved first, even when the target type or parameter list differs. Each call should invoke its own method. Today they can silently run the wrong code or reuse a cached null.

Invoke checks ReflectionExtension.MethodCache under TargetMethodName. On a miss it resolves TargetType, gets the method by TargetMethod and the types of Parameters, and stores the result, including a null, under that same name. A second ReflectionCall that shares the name but has a different TargetType or a different overload gets the first one's MethodInfo back. I'll build the key from TargetType, TargetMethod and the InternalTypeName of each parameter, so the key covers the same values that GetMethod is resolved from. I'm not keying by resolved Type objects because the string names are already at hand and are stable keys.

The cache is shared. GetCachedMethod and GetCachedField in the extension class also key by bare name, so they get type-qualified keys and updated comments. Key shapes must not collide: the parenthesised key is distinct from type.FullName + "." + name, though that probably needs a look if TargetType is not a full name. A test should use two types with a same-named method, plus two overloads, and check that each resolves correctly. A miss should still cache null without throwing on the next call.